The backup list in the savegame settings panel breaks when two backup files have the same creation time. The listing fails partway through and stops drawing that frame. Every backup should be listed, including ones created at the same instant, so users can still pick and restore any of them.

Right now each `.bkp` file goes into `List` under a key built from `GetCreationTime(File)` formatted as "yyyyMMddHHmmssffff", with the file name without extension as the value. Equal creation times give equal keys. `Add` then throws, and per the existing comment the catch ends the frame. That can happen when backups are copied together or the timestamps are coarse, and the panel then shows nothing useful. The key has to be unique while still sorting chronologically.

I'll append the file name without extension to the timestamp string. The fixed-width timestamp prefix keeps chronological order as a string sort, and the name only separates entries that tie on time. Within one folder the names are probably distinct, so the keys are too. The alternative is catching duplicates one by one or switching to a list of pairs. Either means touching whatever reads `List`, which still needs a look. The value stays the plain name, so display and restore are unaffected. A test should create two backups with identical creation times and check that both appear.